Running the install's init.sql script, or any SQL script with GO separators, fails when the script needs batch boundaries, for example CREATE PROCEDURE or CREATE VIEW statements that must start a batch. Scripts should run as SQL Server Management Studio would run them, one batch at a time.

Right now the installer reads init.sql through DistillData.GetHtmlByTamPath. It then uses Regex.Replace to strip every line that holds only "GO" and hands the whole text to DbHelperSQL.ExecuteSqlTran as one command. Removing GO does not split the batches. SQL Server then sees one big batch, and any statement that has to be first in its batch, or any object used later in the same batch, can fail. GO is a client-side separator, so the fix is to split on the same multiline pattern with Regex.Split. Each chunk becomes its own list entry, and empty or whitespace-only chunks are skipped so no blank commands are sent. ExecuteSqlTran already takes a list, so the batches probably still run in one transaction, though I should confirm it runs each entry as a separate command.

The other SQL-import action has the same Replace on GO and needs the same split. Edge cases: GO with only whitespace around it on its own line still matches, because of ^\s* and \s*$ with Multiline. A trailing GO gives an empty final chunk, which gets skipped. Lowercase "go" does not match, and neither does "GO 5". A test should feed a script holding a CREATE PROCEDURE after a table creation and check that two non-empty batches come out and both run.